Callers spell grid text alignment in several ways: LEFT, MiddleLeft, Near, CENTER, MiddleCenter, RIGHT, MiddleRight and others. Only Left, Center and Right reach the grid correctly today. The others should also come out as left, centred or right aligned, so callers aren't limited to three exact names.

Today ConvertToC1TextAlign casts the FlexGridTextAlignment value straight to TextAlignEnum. That works only because Left, Center and Right are defined as TextAlignEnum.LeftCenter, CenterCenter and RightCenter. The alternative spellings are numbered from 100, 200 and 300 upward, one hundreds block per direction. Passed through unchanged, they become TextAlignEnum values that probably mean nothing to the grid. I could write one case per alias, but the enum already groups them by hundreds. Switching on the value divided by 100 maps every member of a block, including future ones such as More at 303, without touching the converter again.

The default branch keeps the old cast for Left, Center and Right. I need to confirm that the underlying TextAlignEnum values don't fall between 100 and 399, or they would be captured by a bucket. Anything at 400 or above still passes through as before. A test should check that each alias lands on the expected left, centre or right value and that the three original names convert exactly as they do now.